Error codes in the AccPac web-service data access class are thrown as bare numbers, such as 89007, 89014, 89018, 89017, 89028 and 89030. This also happens across the other AccPac, SalesLogix, SData and connector classes. A reader cannot tell what a failure means without looking up the code, and it is easy to reuse or mistype a number. Every throw site should refer to the error by a meaningful name. The code values raised to callers and the message arguments passed along must not change, so existing messages and handling keep working.

In this web-service class, each failure path builds an MVException from a literal integer plus an argument array. The login failure uses 89007 with the exception message, ws.Url and the base login name. The insert failure uses 89014, both when the call throws and when no record comes back. The update failure uses 89018, for both the exception case and the "update refused" case. The CRM directory write uses 89017, for both the exception case and the "refused" case. The two attach-path helpers hand 89030 and 89028 to AccPacPhysDB.attachPaths. The same numbers show up in the SQL-side AccPac class, which uses 89030, 89028 and 89017 for the same kinds of failure, and they are kept in step only by hand.

The fix is to swap each literal for a named member of MVErrors: ACCPAC_WSLOGINFAIL, ACCPAC_INSERTFAIL, ACCPAC_UPDATE_FAIL, ACCPAC_FAIL_CRMDIRWRITE, ACCPAC_FAIL_LIBATTACHPATH and ACCPAC_FAIL_COMATTACHPATH. I use a shared table rather than private constants in this class because the SQL class throws the same codes, and the SData and connector classes share codes of their own. One place that several files read keeps them from drifting apart. The generic "not implemented" 40 is a good example: it becomes NOTIMPLEMENTED everywhere. MVErrors needs a look to confirm each name exists and holds the exact old number. I also need to check whether the members are int constants or an enum. If they are an enum, the MVException constructors and the int parameter of attachPaths must accept them, or the calls need a cast.

Behaviour must not move. The argument arrays, their order, and the literal texts "no record returned", "update refused" and "refused" all stay the same. Both throws in each method must map to the same name, so the exception path and the refusal path keep sharing one code. The attach-path pairing is the easiest to get wrong. The library path goes with 89030 and the communication path goes with 89028, and swapping them would quietly change which message users see. The other files must receive the same treatment, and no bare numeric code should be left behind. Searching the project for "MVException(" followed by a digit should help with that.

A test should pin each name to its old value: ACCPAC_WSLOGINFAIL to 89007, ACCPAC_INSERTFAIL to 89014, ACCPAC_UPDATE_FAIL to 89018, ACCPAC_FAIL_CRMDIRWRITE to 89017, ACCPAC_FAIL_COMATTACHPATH to 89028 and ACCPAC_FAIL_LIBATTACHPATH to 89030. Where the web service can be faked, a test should force an insert that returns no records. It should then assert that the thrown exception carries code 89014 and the arguments table and "no record returned".